The mail screens look up letter types and letter parameters by names that the game's letter-type and parameter enums do not define. Some of those letters also have no type at all: insurance ready, stadium revenue and ticket selling. The enums should answer to the names the screens use, so that every letter resolves and displays.

The letter-type enum stops at AuctionLotPlayerBought = 49. Its names are things like LevelGrowthOfTrainingCamp, ReceivingMatchReport and PromoActionStarted. The mail screens probably look letters up by other names, such as READY_TO_TRAIN, MATCH_RESULT and PromoAction, so those lookups fail. Insurance, stadium revenue and ticket selling have no value at all. I'll add INSURANCE_READY, STADIUM_REVENUE and TICKET_SELLING as 50, 51 and 52, the next free numbers after 49. For the letters that already exist, I'll add aliases that take the existing values, so the wire numbers stay the same. Renaming the members would break every current caller, so aliases are the better route.

The parameter enum needs the same treatment. AuctionLotHistoryInfo gains a trailing comma and aliases such as FIRST_MATCH_TEAM_INFO = HostTeamInfo. A few aliases look odd: PLAYOFF_MATCH = AcceptedNonBidTransfer and TRANSFER_PLAYER_ID = AuctionLotHistoryInfo. I should confirm those pairings against the screens. Duplicate values also mean Enum.ToString or a reverse lookup may return either name. A test should check each alias's numeric value and that the three new values are 50, 51 and 52.